Two things in the hosted player go wrong today. First, on the account page a signed-in player still sees the login, sign-up and guest buttons, though they only make sense for someone who is not signed in. Second, the chat's rotator button does nothing when pressed, so the news list cannot be reached from the chat as it can in the real game. Both should behave as the game intends.

The PlayerHost wiring for PrivetorAccountPanel hooks BtnGuest to send "OnGuest". The BtnLogin, BtnCreate and BtnGuest buttons are not children of the panel's group, and the group is the part that hides when the player is signed in, so the three buttons stay visible. Rather than adding separate show/hide logic, I will reparent each button under p.group.transform when the panel is held. Then they follow the group's visibility for free, and nothing on the login or sign-out paths needs to change. One thing still needs a look: whether reparenting moves the buttons on screen. For ChatMainPage nothing is wired to ChatRotator, and the tests reach the news by calling Chrome.SendMessage("ClickChatRotator") directly. I will have the rotator send "ClickChatRotator" to the page's own gameObject, since the chat sets its own target.

In the tests, CoreTests should assert that none of the three buttons is active in the hierarchy after sign-in. The rotator test should open the chat, press the real ChatRotator, and expect the news dialog. After taking the no-alliance banner it must close noAlliancePanel before pressing the rotator again.